Two layout inputs with no panel mode are always reported as identical, even when their scheme, rotation or custom pattern differ. Changing only those values in that mode can then be treated as "nothing changed" and no new layout is computed. Differences that matter in that mode must count.

Right now LayoutsEqual returns true as soon as both inputs have Mode equal to PanelMode.None. It never reaches the checks on Scheme, Rotation and the other top-level fields, or the PatternsEqual check for LayoutScheme.Custom. So a user who edits a custom pattern or rotates the layout while no panel mode is active gets an equality answer that hides the edit. The intent of the shortcut was probably only to skip the TileSettings comparison, which presumably has no meaning without a panel mode.

I will drop the early exit and put the None check after the mode, scheme, rotation and pattern comparisons, just before the Settings are read. Inputs in None mode then still compare everything except the tile settings. Dropping the shortcut entirely would make stale, irrelevant Settings break equality in that mode. Tests should pin down three cases. Two None inputs that differ only in rotation are unequal. Two Custom/None inputs with different patterns are unequal. Two None inputs that differ only in Settings stay equal.